The contractor season message only carries its name today. It does not say which contractors belong to the season, and it has no picture of its own. So the client cannot show a contractor's picture and line when a contract starts or succeeds. It needs that data.

This class is probably the season message that GameDataManager.GetContractorSeasonByUid returns. Right now it exposes `name` next to its extension object and nothing per contractor. The new contract script dialog has to find, from a contract's `contractor_uid` and `monster_uid`, the contractor whose `monster_uid` matches, and then load that contractor's `ext_img`. So the season needs a repeated `contractors` field of the new contractor message, plus an `ext_img` string for the season itself.

I'm keeping the protobuf-net generated style: a readonly list with only a getter, and an optional string that defaults to "". The fields get tags 3 and 4, which stay clear of the existing members. The server's proto definition has to use the same tags. Payloads without these fields should still deserialize, giving an empty list and an empty string. Callers must handle that: a season with no matching contractor yields null. A test should round-trip a season with several contractors and check that a payload missing the new fields still reads back with those defaults.